DeleteFile builds the target path straight from the request's folder and file names, so a FolderName such as "..\.." can make it delete a file outside the user's own upload folder. Deletions should only ever touch files inside that user's folder.

Right now the target path is built by joining baseLocation, "U" plus the user id, "\PRO" plus pCount + 1, FolderName and FileName. If File.Exists is true for that string, the file is deleted. Nothing resolves the ".." segments, so FolderName and FileName decide where the path ends up. I could reject names that contain "..", but that only catches one spelling of the problem. Instead I'll run the joined path through Path.GetFullPath and require it to start with the full path of baseLocation plus folder. I also append Path.DirectorySeparatorChar to that prefix, so a folder like U12 doesn't count as being inside U1. The boundary is the user's folder, not the single PRO subfolder.

A rejected path returns false, the same result as a file that doesn't exist. So callers see no new failure mode. The comparison uses plain StartsWith. That probably holds because both sides come from the same GetFullPath normalisation, but casing could still need a look. The test should write kept.txt at the FilePath root, then call DeleteFile with pCount 0, FolderName "..\.." and FileName "kept.txt". It should assert that the call returns false and that the file still exists.